The item form for complaints and buybacks still refers to the shared core library through the old IxleZa.Core namespace. It does so in its Imports and in the two places where it builds a CurrentSessionInfo for the target warehouse. Elsewhere the core is now referenced as Core (Core.NETCore, Core.CurrentConnection), so this form no longer lines up with the rest of the code and probably will not compile against it. It needs to reference the core the same way the other code does. Its behaviour must not change: the issue and the buyback receipt are still created against the chosen warehouse.

Today the form imports IxleZa.Core, IxleZa.Core.CoreOld, its enums and structures, IxleZa.Core.dbUtils and IxleZa.Core.STextensions. It also fully qualifies IxleZa.Core.CurrentConnection.CurrentSessionInfo in two places: when building the session for the reclaimed-goods issue (Vydejka.Create with DruhVydeje.ZapisReklamovaneVeci) and when building it for the buyback receipt. Other code now writes Core.NETCore.Database and Core.CurrentConnection.mdCurrent, so the core root namespace is Core. Left as is, this file would point at a namespace that probably no longer resolves.

The fix is a straight rename of the prefix, from IxleZa.Core to Core, in every import and in both qualified references. I keep the full qualification on CurrentSessionInfo rather than relying on the imports. The file also uses CurrentConnection.mdCurrent unqualified, and spelling out Core.CurrentConnection keeps the type unambiguous. I leave the IxleZa.Windows imports and the Ixleza.Controls.UI import alone, because they belong to other assemblies. I also leave the unqualified NETCore.Warehouse references as they are, since they resolve through the imported Core namespace.

The session logic stays exactly the same. It still takes IDStredisko from the current session and lIDSklad as the warehouse, so the document is created against the target warehouse and not the user's own. I should search the rest of the project for any remaining IxleZa.Core references, because other forms probably need the same treatment. As for tests, the main check is that the project builds. After that, a quick run of both paths, the reclaim issue and the buyback receipt, should confirm that the documents land in the selected warehouse as before.